Reindexing contacts through /api/v1/Reindex/Contact should make the contacts in the database findable in the contacts search index. A contact renamed directly in the database should be found under its new name after a reindex, and no longer under the old one. That is what the reindex is for.

The container registers every closed IMessageHandler<> in Storage.Server.Processing and the chat server assembly with InstancePerDependency, so each message gets a fresh handler. IndexingContactMessageHandler indexes small batches on a thread of its own, and its Dispose stops that thread. With a new instance per message, that thread probably starts and stops per message. Batches fed in by ReindexContactMessageHandler, paging through ContactRepository.GetAll, can then be cut off before they reach the index. The handler only works if one long-lived instance owns the thread.

I exclude this one type from the assembly scan and register it as a SingleInstance for IMessageHandler<IndexingContactMessage>. Only excluding it in the scan avoids a second, per-dependency registration that would show up when handlers are resolved as a collection. Dispose then runs once, when the container shuts down. Rewriting the handler to drop its thread is a larger change.

The singleton holds its dependencies for the life of the host, so I still need to check they can live that long. The test should reindex once and find a contact inserted by SQL. It should then rename that contact in the database alone, reindex again, and find the contact under the new name but not the old one.